Creating a CNC CSV row for a part under an assembly that has a saw template fails when the quantity is set to 0, and probably also when the parent has no internal links. Instead it should produce a row with quantity 0 and an empty saw template sequence. Generation should also report an assembly wrongly flagged for CNC as an invalid element and still write the real part files.

When the parent element has a saw template, the sequence code divides x by `GetInternallyLinkedElementsCount()` and then by `quantity`. A parent that is not linked returns a count of 0, which probably throws a divide-by-zero. A quantity of 0 from `nudQuantity` does the same. I will clamp the linked count to at least 1, because an unlinked parent still counts once. I will clamp the quantity divisor to at least 1 only inside the loop bound. With quantity 0, x should then be 0, so the loop makes no pass and the sequence stays empty. I still need to confirm that x really comes out as 0 for quantity 0. The output column should then read "ST::0" while the quantity column stays "0". I prefer clamping to an early return because it keeps the output format the same.

The child listing with `onlyOptimizeElement` dereferences `commonConfiguration.OptimizeConfiguration`. It should skip filtering when no configuration is passed, matching `GetSelectedElementList`. In the tests I will set quantity to 0 and check columns 8 and 13 of the Side row. In the CNC generate test I will flag Cabinet with `ictb_Cnc`. I will then assert that the progress text reports "invalid element for export: [Cabinet]". The test should also show that only the door and side files are written and the old part is gone.